The options menu always shows on/off values in German ("Aus"/"An"), even when the text language is set to English. With English text the subtitles line should read "On" or "Off" so the menu matches the chosen language. The language option's own values, "Deutsch" and "English", should stay as they are.

Right now `MenuOptionSelection` sets its display text straight from `valueNames`, and the menu setup fills that array with German words for every bool option. Nothing checks the active text language, so English players still see "An". My plan is to keep a second array of English names next to the German one. The display will pick that array when `LocalizationOptionsManager.GetAliasOfActiveContent("text")` returns "en". For the language option both arrays hold the same two names, so only the bool options change. I'm also placing the value labels and bars under the options menu's transform rather than under each button, so they are no longer children of the buttons.

The language test should check that after switching to English, screen 2 shows `OptionSubtitlesValue` as "On". The music volume test reaches its option by pressing S four times, which ties it to menu order and key navigation. I'll have it hover `OptionOverallMusic` with the mouse instead, probably a sturdier way to target the option. The hold-A step and the 0.5 volume check stay the same.